Recording a test step run hands back the wrong number. On success the method returns the id of the parent test run rather than the id of the test step run it just inserted. Callers that want to reference the new step run get the wrong record. It should return the new step run's id.

Right now the method adds a TESTSTEPRUN row and calls comm.Insert. It only uses the result of that call in the "> 0" check. On success it returns testRunId, which the caller passed in, so the id of the row it just created is thrown away. Insert's return value is the new key. The attachment code treats it the same way: it keeps the result as the new ATTACHMENTID and only goes on when it is positive. So I store that value in testStepRunId and return it.

Insert now appears to return a wider type, since the other call sites cast it to int. I cast here too. The "> 0" check and the failure branch stay as they are. I still need to check that testStepRunId is declared in this method, and look at callers that may rely on getting the run id back. A test should insert one step run and assert that the returned id matches the new TESTSTEPRUNID, not the testRunId.